On the dashboard counter settings panels, pressing Cancel only hides the settings and shows the gauge again. Any edits to the control type, color, theme, gauge max, orientation or interval stay in the controls, and the next Apply picks them up. Cancel should throw those edits away, so reopening the panel shows the settings currently in use.

Right now btnCancel_Click only sets mainPanel back to Visible. Its comment says the edited radio and combo values are kept and that ApplyNewSettings reads them later. So the control state and Settings drift apart after a cancel, and a later Apply commits choices the user meant to discard. The fix is to push Settings back into the controls on cancel, so they mirror Settings again. I won't write anything into Settings here.

I switch on Settings.CounterControlType to check the matching radio button, with CircularGauge also serving as the default. Then I set cboColor, cboTheme, cboGaugeMax and cboInterval by index, and cboOrientation.Text from LinearGaugeOrientation. Each is the reverse of how Apply presumably reads them. I still need to confirm that the indexes match the enum and stored values.

The same handler exists in several sibling dashboard items, and each needs the same reset. Items with a server type also need to reset cboServerType.

A test should edit the controls, press Cancel and check that every control matches Settings. It should also check that a following Apply leaves Settings unchanged.